The designer-generated setup in VoyageSummaryReport sets several report properties through opaque static helper calls instead of plain property assignments. Examples are a group header's repeat-on-every-page option, a detail band's keep-together-with-detail-reports option, and the description, multi-value, name and visibility settings of two parameters. Readers cannot tell which property each call touches without tracing the helpers. The setup should state each property directly, as the other report classes are being changed to do, while the report's layout and parameter behaviour stay exactly the same.

In the initialization code, most controls are already configured with ordinary assignments such as detailBand4.KeepTogether = true, but a few spots go through helper holders instead. InstanceHolder3633.bptb is called on groupHeaderBand2. InstanceHolder4762.bokq is called on detailBand4. For parameter1 and parameter2 the code uses the sequence bneg, bnei, bnek, bneq on InstanceHolder0612, 0622, 0632 and 0662. The existing comment above groupHeaderBand2 only says that the effect "depends on that helper", which shows how little a reader can learn from these lines.

From the surrounding usage I read these helpers as thin setters. The group header one sets RepeatEveryPage. The detail band one pairs with KeepTogether, so it sets KeepTogetherWithDetailReports. The four parameter calls map to Description, MultiValue, Name and Visible, in that order, with the same StringResolver arguments and boolean values. I replace each call with the direct property assignment and keep every argument unchanged, so behaviour should not change. I would still confirm each helper's body before removing it, in case one does more than a plain set. I keep the StringResolver calls as they are rather than inlining literals.

The stale comment above groupHeaderBand2 still mentions a helper and should be reworded, and so should the detailBand4 comment. Other report classes get the same treatment separately, so the shared holders may become unused and need a look. A test should check that the group header repeats on every page. It should also check that the detail band keeps together with its detail reports. Finally, it should check that both parameters keep their names and descriptions and are hidden and single-valued.